This file has some dead code. In the loop that fills the ClipInfo array, each slot is set to a fresh ClipInfo and then overwritten at once by getClipInfo(). When the clip directory is created, the returned DirectoryInfo is kept in a local that nothing reads. Behavior should stay exactly the same.

Two spots here do work that is thrown away. In the ClipInfo loop, ci[i] gets a new ClipInfo() and on the very next line is reassigned from enC.Current.getClipInfo(). So each pass builds one object for nothing, and a reader may think the default instance matters. When saving, Directory.CreateDirectory(clipDir) returns a DirectoryInfo that goes into di, which is never used. That probably draws an unused-variable warning.

I drop the extra allocation and keep the call to CreateDirectory without storing its result. The enumerator use, MoveNext ordering and Directory.Exists guard all stay as they are, so the contents of the array and the paths created do not change. Other files are getting similar tidying of unused locals and variable names. No new test is needed: the existing clipbook save and load paths should produce identical output before and after.